When loading documents by a list of ISNs, the page size sent in the docRcsPg query comes out wrong. Separately, failures inside GetAddrListAsync are only logged, and callers get an empty or partial result as if nothing happened. Requests should use the intended size, and failures should reach the caller.

The docRcsPg query string is built by concatenating "first:" with isns.Length + 1. Because string concatenation runs left to right, the length is turned into a string first and then "1" is appended. For three ISNs the request says first:31, not first:4. The query probably still returns the right documents, since the filter limits them, but the page size is unintended and grows wildly. Putting the sum in parentheses makes it a real integer addition. The edge case of an empty list goes down the other branch, so it does not reach this code.

In GetAddrListAsync the catch block writes ex.Message to TraceLogger and then carries on. The caller cannot tell a real empty address list from a failed request. I keep the log line and rethrow with a bare throw so the original stack trace is kept. Callers of GetAddrListAsync need a look to check they can handle the exception. A test should assert the generated query contains first:N+1 as a number, and that a provider failure in GetAddrListAsync throws and does not return.